In the common library, the interface-related code in the Interface namespace is mixed up. This file holds the TargetSelectorExtend helper instead of the ITargetSelector contract it should declare, and the effectable-data code has the same mismatch. Each interface should be defined in its own file, with its extension helpers in a separate file. Behaviour must not change. This makes the contracts easy to find and keeps future edits local.

Right now this file contains only the static TargetSelectorExtend class. Its GetTargetResult extension builds a TargetResult. It does this by asking UserDataManager.Scene for the attending characters (using IsIncludedObject and IsIncludedObjectKnockouted), filtering them with the optional predicate, and then letting each entry in Targets call SetTargetCharacter. That means the selector contract needs exactly three members: a List<TargetBase> Targets and the two booleans. I'll have this file declare ITargetSelector with those members and XML docs. It then only needs System.Collections.Generic and QuestNotesCommon.Target, so the Manager, Linq, System and Model usings go away. The extension class moves word for word into its own new file with its original usings, so GetTargetResult behaves exactly as before.

I'm not changing the method's signature or namespace, so callers compile untouched. The IEffectableData file gets the same treatment. Its helpers (GetDelay, CreateActionData, CanInvokeEffect and the rest) move out, and the interface with SP, AP, OriginalAP, the range members, EffectList, RevisionData and so on takes their place. I still need to check where ITargetSelector and IEffectableData were declared before. Whatever file held them probably has to lose those declarations to avoid duplicate definitions, and the project file may need the new files listed. A build, plus an existing targeting scenario still selecting the same characters, is the check that matters.